When a reader is switched to its active work mode, it sends tag frames on its own, without being asked. The inventory page ignores those frames, so no tags show up in its list. Tags reported in active mode should be listed and counted just like tags from an inventory round.

The inventory page switches on packet.Type masked with 0x7F. It treats type 0x02 as a tag, which it parses with ADCommand.ADRcp.ParsePacket and whose RSSI it turns into a dBm string. Type 0 or 1 ends a round. In active work mode the reader sends a frame of type 5 for each tag without being asked, and the switch has no case for it, so those frames are dropped. I believe a type 5 frame carries the same tag layout, so the simplest fix is to add 0x05 as a case that falls through into the 0x02 path. That reuses the parsing, the RSSI conversion including the 0xFFFF "null" case, and the list counting. A separate handler would only duplicate that code. I also update the class summary to mention active mode.

For the test, I connect, open the advanced page, pick work mode 1 in cmbWorkMode and apply it with btnSetAll_Click. Then I open the inventory page without pressing Start and wait for tagsList.InventoryTags to reach 2. That pins down that frames sent by the reader on its own get listed. The count of 2 assumes the simulated reader reports two tags in active mode, which I still need to check.